The installer engine's hashing write stream, like its neighbours, sends every write through a compatibility helper layer (TallaLor.Installer.Compatibility) and implements that layer's memory-write interface. Ordinary overrides of the framework's own stream methods would do the same job. The task is to move the stream onto the framework's built-in span and memory APIs. Its behaviour must not change: every byte reaching the inner stream is hashed and counted exactly once, and a failed write stays out of the digest. This lets the engine stop depending on the shim.

At present HashingWriteStream derives from Stream and also implements IMemoryWriteStream. Its span Write and memory WriteAsync are plain public methods, not overrides. The array overloads reach them by calling Runtime.Write(this, …) and Runtime.WriteAsync(this, …). Inside, the inner stream is written through Runtime.Write/Runtime.WriteAsync, and the hash is fed through Cryptography.AppendData. The indirection is there only because the compatibility layer stands in for APIs that Stream and IncrementalHash already provide. The related engine code is losing the same shim in favour of Task.Delay, TimeSpan, Convert.ToHexString, SHA256.HashDataAsync and SocketsHttpHandler, so this class has to follow.

My plan is to drop the interface and the using, and make Write(ReadOnlySpan<byte>) and WriteAsync(ReadOnlyMemory<byte>, CancellationToken) real overrides. The array overloads will then forward straight to them. I need the overrides, not just renamed helpers. With overrides, callers such as BlockDecoder and BlockDownloader, which now call destination.WriteAsync(memory, ct) on a plain Stream, reach the hashing path directly. If the methods stayed non-virtual, a call through a Stream reference would go to the base implementation. The base Stream.Write(span) rents an array and calls Write(byte[]…), which forwards back here. That still hashes once, but only by accident, and it wastes a copy. I also keep the current order: the inner write happens first, then hash.AppendData, then the checked add to WrittenBytes. That way a throwing inner write leaves both the digest and the count untouched, and an overflowing count still throws.

I still need to check any other caller that relied on IMemoryWriteStream, and confirm the compatibility assembly reference can be removed once no file uses it. Tests should cover several things. The digest and WrittenBytes must match for mixed array, span and async writes made through a Stream-typed reference. No byte should be double-counted. An inner stream that throws should leave the hash and count unchanged.